The shared transaction-locking, data-item and error-reporting interfaces have been renamed. Enum members, interface names and error report modes changed, and the frame's data-presentation code still uses the old names, so it no longer compiles against them. The lock-status text, the filtering of processing-method and spectral-library items, and how a locking failure is reported to the user should all keep working as before, now expressed with the current names. This matters because the whole UI layer depends on these types, and the frame cannot ship until it builds again without any change to what users see.

In the lock-status text, the code compares `lockStatus.CurrentState` against `TransactionLockStates.CannotBeLocked` and `TransactionLockStates.UnknownState`. Both branches end in `Resources.NAME_STATUS_NOT_LOCKED`, and the first one also checks `LastException`. `IgnoreItem` stores the parent processing method as `IMethod` and the parent library as `ISpectralLibrary`. The catch for `CacheTransactionLockingException` reports with `ErrorReportMode.DescriptiveText`. None of these names exist any more. The lock states now appear as `InternalError` and `LockMissing`, the interfaces as `IProcessingMethod` and `ISpectraLibrary`, and the quiet report mode as `MessageOnly`.

This is a pure rename, so I am keeping the structure and branch order exactly as they are and only swapping identifiers. I could rewrite `IgnoreItem` with `var`, or fold the two not-locked branches together. I am not doing either, because mapping each old name to one new one keeps the review mechanical. The mapping I am least sure of is the semantic one. `InternalError` is probably the old `CannotBeLocked`, which is why the `LastException` detail stays in that branch. `LockMissing` probably matches `UnknownState`. I should check the enum's documentation to confirm, because swapping the two would show the wrong status text. For `MessageOnly`, I still need to confirm it shows the same short message that `DescriptiveText` did, not a full exception dialog.

Other files in the same frame need the same kind of update. `TransactionalItemStates.Created` becomes `Inserted`, the commit state `Finalizing` becomes `Committed`, and the report modes `Alert` and `Form` become `MessageBox` and `ExceptionDlg`. A few call sites also need small signature adjustments. A test should pin down the status strings for each lock state, including that the internal-error case still surfaces the exception detail. It should also check that items under a processing method or spectral library, and `IReferenceSpectrum` items, are still excluded.